When the SDK handler starts a video recording, it boxes the iOS and Android URL arguments to object before calling ToString on them. That cast adds noise and obscures intent. The URLs should be passed to the SDK the same way as quality and vedioMaxTime, with unchanged behavior.

The start-record method sends SEND_START_RECORD_VEDIO through SendSDKMsg with four string arguments. It picks iurl on IPhonePlayer and aurl on Android. Each URL is first cast to object and then ToString is called on it, while quality and vedioMaxTime just call ToString directly. ToString is virtual, so casting to object first resolves to the same override. For a value type the cast only adds boxing. The redundant cast is the only problem, and dropping it makes all four arguments read the same way.

I'm not changing the types or the message format. One edge case: calling ToString on a null reference throws either way, so the cast changes nothing there. Whether iurl and aurl can be null is worth a separate look, but not here. A test should check that the string passed to SendSDKMsg for each platform is the same as before.